The `hide` script, like many scripts in the project, is cluttered with unused `using` directives (TMPro, SceneManagement, UI). It also writes `UnityEngine.` out in full on every type despite importing the namespace, and declares an empty public constructor. Clean it up for readability without changing behaviour.

Today `hide` imports TMPro, UnityEngine.SceneManagement and UnityEngine.UI, but nothing in the class uses them. It still spells out `UnityEngine.MonoBehaviour`, `UnityEngine.GameObject` and `UnityEngine.Collider2D` even though `using UnityEngine;` is already present. It also declares an empty public `hide()` constructor. Unity creates MonoBehaviours itself, and the compiler supplies an equivalent parameterless constructor anyway. So dropping the constructor, dropping the three unused imports and shortening the names to `MonoBehaviour`, `GameObject` and `Collider2D` is purely cosmetic.

I keep the serialized field names `object1`, `object2`, `object3` and `state` exactly as they are, so scene references survive. I also keep the odd parameter name `orther` and the trigger logic untouched. The same cleanup is applied to the sibling scripts at the same time. A compile of the project is the main check. A test could still confirm that a Player-tagged trigger entry with `state` at 0 still deactivates the objects.